Two HUD bugs need fixing and pinning down in tests. Touching an object that has no Animator while a steering arrow is active fails on the missing component, so the arrow's run never ends. Separately, when the stress bar redraws, the energy bar on the same screen must stay as it is. Each bar should only ever change its own segments.

In toque, when a new touch arrives while INICIO.GAS is set, the code calls Arrows.GetComponent<Animator>().enabled = false before clearing GAS. If the touched object has no Animator, that call fails and GAS stays true. I will guard that call so GAS is always cleared. After the pressed looks are reset, I will also return early when the touched object has no Animator, because only arrows should steer. I prefer this to tagging walls specially: every arrow has an Animator, and a missing one is the simplest sign that a touch is not an arrow. In the arrow test I will add a plain box, touch it, and assert that GAS is false.

The stress test has only ever had one Energia component, on BarraStress. In a real HUD the energy bar sits on the same screen. Energia.cas2 is set through the class, so it is probably shared by every instance, and a stress redraw could reach the energy bar's gd. That needs a look in Energia. I will add the energy bar first, with E0 to E10 and WarningE, so it is created before the stress bar and any shared state or "first instance" lookup would hit it. Then I will check that after each stress redraw (S1, and S2 after setting cas2 with Stress at 2) the energy segments stay as they were: E0 present, E1 and E2 gone. The stress warning and the timed decay to 1 must still behave as before.